In the colour-parsing helper, the blue channel is held in a one-letter variable `b`, while the other two channels are called `red` and `green`. This makes the RGB packing harder to read. The channel names should be consistent, with behaviour unchanged. This fits the wider effort to replace unclear short names such as `mm` in the legend parsing code.

The helper splits a comma-separated string into `rgb`. It converts each part with `Convert.ToInt32` and clamps it to 0–255 with `Math.Max`/`Math.Min`. It then returns `red * 65536 + green * 256 + b` as a `uint`. Two of the three channels have full names and the third is just `b`. Anyone scanning the packing expression has to stop and check that `b` really means blue. The same kind of cleanup is happening in the legend readers, where `mm` becomes `visibleValue`.

I'll rename `b` to `blue` in the declaration, the clamp assignment and the return expression. Nothing else changes. The parsing, clamping and bit weighting stay exactly as they are. Inputs with fewer than three parts or non-numeric parts still fail the same way. No callers are affected, because the variable is local. Existing tests for this conversion should still pass unchanged. One check worth having is that "255,0,128" packs to the same `uint` as before.